The lookup grid's combobox column misbehaves over time. After the drop-down is left once with no current row, or after a write throws, later picks are no longer saved, and the grid can stay stuck ignoring scrolling. Each edit subscribes the column to the grid's Scroll event again, so handlers pile up. Selected cells leak brushes on every repaint. A choice can also be written again, or skipped, because it is compared by stored value rather than by the label the cell shows. Leaving the drop-down should commit, hide and clean up correctly every time.

Today ComboBox_Leave sets mbLeavingCombobox to true before doing any work. It clears the flag only inside the branch guarded by mCM != null && mnCurrentRow >= 0. If that guard fails, the flag stays true for good, and every later Leave is skipped, so no pick is ever written again. The same happens if SetColumnValueAtRow throws. The hide, the IgnoreLayout toggle, the Scroll unsubscription and the EndEdit also run after the flag is already cleared. So a Leave raised again by mComboBox.Hide() is not actually guarded, even though the flag exists for exactly that case.

I'll move the whole body, the write and the cleanup both, into a try, and clear the flag in a finally. That guards the re-entrancy window through the hide and EndEdit, and it frees the flag on every path, including the empty guard and a throwing write. Simply adding a reset to an else branch would fix only one of those paths, which is why I prefer the finally. The Invalidate call stays tied to there being a selected item.

The comparison that decides whether to write uses inVal.Value.ToString() against TextBox.Text. The text box probably shows the display name, since the value written is DisplayName and SetColumnValueAtRow converts display text back. So a pick whose label matches the cell is written again when value and label differ. It would also be skipped if a stored value's text happens to equal the shown text. Comparing DisplayName with the text box fixes both. The tag lookup column has the same Leave logic and needs the same try/finally and DisplayName comparison.

Entering edit adds DataGrid_Scroll to dg.Scroll each time, but one Leave removes only one subscription. Repeated edits without a matching Leave stack up handlers. Removing the handler just before adding it keeps at most one, and removing a handler that isn't there is harmless. In Paint, the selected state allocates two SolidBrush objects per cell per paint and never disposes them, and the greyed case allocates one more. I'll use SystemBrushes.GrayText for the grey case, which must not be disposed. I'll also keep the two selection brushes in locals and dispose them after base.Paint. They are always created together, so checking one for null is enough. The brushes passed in by the caller are not ours and stay untouched. In the grid class I'll wrap the Graphics objects from FromHwnd and CreateGraphics in using blocks. While there I'll measure headers in HeaderFont and pass ArgumentException its message and parameter name in the right order.

SetColumnValueAtRow sets IgnoreScroll on the grid and its BuddyGrid, but resets them only at the end of the try. Any exception while moving position leaves both grids ignoring scroll. I'll hoist the dg lookup above the try and move the reset into a finally, so it runs even when the write fails. The existing catch that just rethrows can stay, since it changes nothing.

Tests should check several things. A Leave with no current row must not block the next Leave from writing. A write that throws must leave IgnoreScroll false on both grids and still allow later Leaves. Several edits followed by one Leave must leave no DataGrid_Scroll subscription. Picking an item whose label equals the cell text must not call SetColumnValueAtRow, while a different label must. Repeated painting of selected cells should not grow the GDI handle count.